When a plant is picked in the assign-job-to control on the web build, the worker dropdown does not show that plant's workers with their job counts. Plant IDs are text such as "B2", and the filtered list breaks for them. After a plant is chosen, the dropdown should list only that plant's workers and their job counts, so jobs go to the right people.

In loadFromDB, when isAllBranch is False, the query groups vmntworkload by Name, WrkID and PlantID. It then appends plantID straight onto "HAVING PlantID=". Plant IDs are strings like 'B1' and 'B2', so the SQL ends up as PlantID=B2 with no quotes. The database then reads B2 as a column name or rejects the query. Either way the combo never gets the plant's rows. Wrapping the value in quotes by hand would still break on any ID that contains a quote. Instead, I'll put a @p0 placeholder in the SQL and pass plantID as an argument to dbSELECT. The all-branch query would then receive an extra argument it doesn't use, and I need to check that dbSELECT accepts that.

The existing test only checks that c.plantID becomes "B2" after the plant is chosen. I'll rename it and seed Ref_Employee with two workers. I'll also seed MntWO with one job in B1 and two jobs in B2, one of them with a different WoStatus. The test should then assert that the combo's DataTable holds only "Boon" and that Boon's Jobs count is 2. That count depends on how vmntworkload treats status, which I'll confirm against the view.